When the win/losing stack file loads, six counters are parsed from its lines, but the parsing is crammed three statements per line. That makes it hard to read which line feeds which counter. Put each parse on its own line, with no change in behaviour.

The load code reads a file named after the lower-cased `gameTypeSelected` plus "_winnandlosingstack.txt" and splits it on '\n'. It then parses entries 0 through 5 into `currentWinStack`, `bestWinStack`, `currentLosingStack`, `worstLosingStack`, `globalWinStack` and `globalLosingStack`. Today those six assignments sit on two long lines, three statements each. It is easy to miss one index or read the mapping wrong when scanning. I want one assignment per line, in the same order and with the same indices. That way each counter lines up with its file position. I'm keeping `int.Parse` and the existing split rather than adding trimming or `TryParse`. A '\r' left over from CRLF files, or a short file, would behave exactly as before. Any fix for that is a separate change.

The tests around this area are getting cleaned up in the same pass. A shared highlight colour now lives in one place and is used from the play tests. This edit is only about layout, though. No test should change its outcome. The existing stack tests should still pass unchanged, which confirms that the counter-to-index mapping stays the same.